The death check on monster parameters is spelled `IdDead()`, which is a typo that makes call sites read wrongly and is easy to mistype. It should be `IsDead()`, to match the Suzaku boss's own `IsDead()` wrapper. Every monster and boss should use the corrected name consistently, with behaviour unchanged.

Throughout the monster code, `m_Param.IdDead()` answers whether HP has run out. Jashin uses it in three places. In the update loop, it triggers the final hand-press attack. In the sonic collision handling, it clears the arrow's target. In `Damage`, it calls `Ya.TargetDelete` after `CalcHp`. The name is just a misspelling of "Is". Suzaku already exposes a public `IsDead()` that forwards to `m_Param.IdDead()`, so the two spellings sit side by side.

I'll rename the parameter method itself rather than add a second, correctly spelled alias. An alias would leave the typo callable and the naming inconsistent. That means every caller must move together: MonsterBase's `SkillCheck` and each boss and monster, namely Nobusuma, Onmyouji, Umibouzu, TofuKozou, Seiryu, Baketorii, Tensyou, Otoroshi, Suzaku, Byakko and Genbu, plus any others. A project-wide search for `IdDead` should come back empty afterwards, or the build breaks. Logic stays identical, so there is nothing new to test beyond compiling and confirming that death still triggers as before.